The DALI type 8 module manager commands, starting with the bulk "set parameters" for checked ballasts, force the module's SIN high, medium and low parts to int before sending. The sent SIN should match the module's own values exactly, with no conversion between the view model and the command layer. This matters because a module that gets a wrong or truncated SIN is the wrong module.

Right now, for every checked row in InstallationBallastSource, the command calls SendSetParametersTaskCmd with SinHigh, SinMed and SinLow each cast to int. After those come the network address from GetNetwork(), then the row's Index, levels, fade values and Tc values. The same cast pattern appears in the discovery, new discovery, read settings, restore factory and set short address commands. In the short address command, SaAdressToSet is also cast. An explicit cast hides any mismatch between the SIN property type and the parameter type. If the property is wider or unsigned, a large SIN part could probably wrap silently rather than fail to compile. I want each SIN part passed in its own type, with the CommandManager send methods taking that type.

I would rather remove the casts than add range checks at each call site, because the send methods are the one place that knows the wire format. That means changing the CommandManager signatures and every caller together, and any caller outside this manager still needs a look. The loop, the row filter and the argument order all stay as they are. A test should check two things. First, each checked row produces one send with the module's SIN parts unchanged, including values at the top of their range. Second, unchecked rows produce no send.